Several identifiers across the project are misspelled: the app-events example's validation message field, a stack-visibility method on the player carry script, the drive-thru served event and its raiser, and a local car variable in the car spawner. The misspellings make the code harder to search and read. They should be spelled correctly everywhere they are declared or used, with no change in behaviour.

In this example UI, the field that holds the validation text is spelled validationMessgae. It is declared with ValidationDefaultMessage as its starting value, and IsValid writes the failure reason into it. The OnGUI code resets it after a successful LogAppEvent or LogPurchase, and a red label is drawn only when it differs from the default. The logic works; only the name is wrong. The field is protected and shared with the class that declares it, so I rename the declaration, the doc comment that mentions it, every assignment in IsValid, and the reset, comparison and label uses here, all together. Otherwise the build breaks.

The same cleanup fixes ManageStackVisibililty, DriveThurCustomerServed, OnDriveThurCustomerServed and carProiflCar. Each needs its callers updated: the boarding-state code, the events-manager test, and probably any subscribers to the event that I still need to check. I am not adding compatibility aliases, because these are in-project names. A test only needs to confirm that the project compiles and that existing behaviour, such as the hidden label after a successful log, is unchanged.